A popup that has an animator but no appear or disappear clip assigned breaks when it opens or closes. PlayAnimation reads the clip's name and throws. Such popups should just open and close without animating, so designers aren't forced to add clips they don't need.

Right now PlayAnimation only checks that m_animator is non-null before calling m_animator.Play(clip.name). So a popup with an animator but a null m_appearAnimation or m_disappearAnimation throws as soon as it opens or closes. The close path even carries a comment warning that a disappear clip is required whenever an animator is set. That is a trap, not a rule. The fix I want is to skip Play when the clip is null, which lets the popup fall through to its sequence with no animation. Then the comment can go.

I'd rather guard the shared helper than add a null check at each call site. One place covers both opening and closing. For the test, I'll take the main menu's quitPopup and null out both clips. Then I'll open it with Escape and check that m_content becomes active. Next I'll tap ButtonCloseQuit and check that m_content becomes inactive. Finally I'll assert that Engine.ExceptionCount stays zero.